Several test classes each define their own copies of the same small helpers. These read a field from the research card, fetch the newest floating damage number, travel to a place, and set up a saved game by creating a new game, setting prefs and restarting. The copies drift apart. The spell tests' damage-number helper returns only the text and calls Last, while the tap tests' version returns the whole entry and uses LastOrDefault. Each new test file repeats the pattern again. The wanted outcome is one shared set of these helpers that every test uses, with the same behaviour and the same assertions.

SpellTests keeps two private helpers. Card reads a text field under "ResearchCard/" through Play.Text. LastHit returns the Text of the last entry in bl_UHTUtils.GetHUDText.Texts, using Last. TapTests has its own LastHit, which returns the HUDTextInfo itself through LastOrDefault so that one test can assert null when a tap on a just-arrived group does no damage. ResearchTests has its own Card and a Travel helper, and GemPowerTests calls GetHUDText.Texts.Last() inline. Several setups repeat the same new-game, set-prefs, restart sequence that Play.SavedGame already performs.

The cause is that none of this lives in the shared Play class. Each file grew what it needed, and the copies now differ in small ways.

My choice is to put Card, LastHit and Travel into Play and have every test call them there. LastHit has to follow the TapTests shape: return the HUDTextInfo and use LastOrDefault. That keeps the null assertion working. A text-only version would throw on an empty list or force a second helper. So in SpellTests the two damage checks become Play.LastHit().Text, with the same expected values of "-208" and "-104". The Card calls become Play.Card with the same field names, including nested paths like "researchTextHolder/researchText" in ResearchTests. With both private helpers gone, SpellTests keeps only Shown. Play gains a using for System.Linq, and files that no longer call Linq themselves, such as GemPowerTests, can drop that using. Whether SpellTests still needs Linq for Shown's Contains call still needs a look before touching its usings.

While I'm in Play, SavedGame should also accept floats and store them with P31Prefs.setFloat. Without that branch a float value would fall through to the int path. I'm also adding shared helpers for later tests: Near, which starts a new game at a given distance with a strong first hero and moves the quest giver and tower out of the way unless one of them is the target event, and TapUntil, which clicks TapButton every quarter second up to 400 times and then asserts the condition. The TapTests bomb setup and the GemPowerTests adventurer setup become SavedGame calls with the same keys. ResearchTests' GoTo uses SavedGame when evil and NewGame otherwise, then Play.Travel. Travel keeps its behaviour: it asserts the TravelTab and the Travel-plus-location clicks succeed, then waits 2.1 seconds.

There is no new behaviour to test. The existing spell, research, tap and gem power tests should pass unchanged with the same expected strings. The null check after the first tap is the one that shows LastHit must tolerate an empty list.